On the new-cohort form ("Ingreso nueva cohorte"), the grid's right-click "Eliminar" can delete the wrong applicant. I right-click an applicant, export the list to Excel, then choose the menu item. The item still names the applicant I clicked, but a different row, or none, gets deleted. "Eliminar" must always delete exactly the applicant it names, whatever else I do in between. Both new-cohort workflows should also be covered by tests: importing the applicants' spreadsheet with its report, and entering applicants one by one, exporting them and turning the ticked ones into students.

Right now, the grid's CellMouseDown handler on FAlumnosNuevaCohorte runs on a right-button press. It stores the first cell of the clicked row, the applicant's IdIng, in K. It also writes "Eliminar DNI-Apellido, Nombres" into ToolEliminar.Text. ToolEliminar_Click then calls EliW on evnevia.ingresantes with "WHERE IdIng = " & K and rebuilds the grid with ArmaAspirantes. The comment in backgroundWorker1_DoWork says its local K hides "the shared K". So this K is not owned by the form. It is a shared variable, probably declared in MAritmetico, and other code also uses it for its own purposes.

That shared K is the cause. Anything that writes to it between the right-click and the menu choice silently changes which applicant gets deleted. The Excel export is the likely culprit, probably using K as a counter. The menu text is fixed at click time, so the user is shown one name while another IdIng is deleted. Nothing visible warns them.

My fix is to give the form its own private IdIngEliminar As Long. The mouse handler stores into it and ToolEliminar_Click deletes by it, so no other module can touch it. I considered two alternatives and rejected both. Deleting the grid's current row at click time is wrong, because a right-click does not necessarily move the current cell. Parsing the DNI back out of the menu text is fragile, and DNI is not the key anyway. I also considered just making the export stop using K. That fixes one writer but leaves the trap open for every other caller of the shared variable. The DoWork comment then needs rewording, because the shared K no longer holds the row chosen for ToolEliminar. It should simply note that the local hides the MAritmetico K.

Some edge cases stay as they are. A right-click on the header row gives RowIndex -1, throws, and lands in the Catch, so both the field and the menu text keep their previous values. A right-click on the grid's empty area raises no CellMouseDown at all, which likewise leaves text and id together. The menu and the deletion therefore always describe the same applicant. Before any right-click, the field is 0, and the delete probably matches nothing.

The first test covers issues 6 and 7, the spreadsheet import. It builds an xlsx with numeric DNIs, a header row and a blank-DNI stop row, plus one row after the stop that must be ignored. It also includes a bad DNI, a repeat, an already-registered student, and division cells that are set, blank or invalid. The test asserts the normalised names and divisions in DGAspirantes, three rows in ingresantes, and the lines of the FMensaje report.

The second test enters three applicants by hand. It right-clicks MORA, exports to Excel, and checks that the menu still names MORA and that Eliminar removes MORA. This pins down the bug itself. The test then confirms that the exported file in salidas/ holds MORA's data. Finally it ticks RUIZ and runs BtnIngresarACarrera. It checks the resulting alumnos row: legajo prefix, LegajoCarrera, cohort and division. It also checks the three notas with their situations and years, the first-year reinscripción as Regular, and that ingresantes still holds two rows.